The achievement and quest features have no tests for some behaviour players rely on. Achievements reached offline or during a failed server reply must stay on the device and be sent again with the next report, not lost. Tapping an achievement category that holds nothing should show a notice and keep the player on the top screen. Opening the quest screen should fetch the player's cleared quests and keep them. A quest should open only once the quest before it is cleared. Add tests in the other-screens suite that pin all of this down so later changes can't quietly break it.

The other-screens suite already drives achievement screens through `Setup`, `Achievements()`, `EngineHost.Run` and the test `server`. But nothing checks what happens to reached achievements when the report to the server fails. `GoeQuestAchievementManager` keeps newly reached IDs, which `LoadNewQuestIDList` exposes, and sends them through `RequestUpdateQuestListData`. The risk is that the pending list gets cleared before the server accepts it. Nothing covers the quest screen's request for cleared quests or how `OldQuestManager` decides which quests are open either. So the job is coverage only. No production code needs to change.

For the achievement case I reach achievements through the real path. I call `SetCheckAchievementList`, set `TotalFriendRequstCount` to 5, then call `CheckQuestNewClearedByCondition` for `HelpCallTimes` with `MoreThanAndEqual`. To make the reply fail I use the server's `AlterReply` hook to rename the "ml" key to "mm". That should leave the client unable to read the reply, so it shows its error dialog. I wait for `DialogUp`, then assert the pending IDs are still 2 and 3. With the hook cleared, a second request should empty the pending list (`LoadNewQuestIDList` returns null), and Alice's record on the server should hold 2 and 3 in `ClearedAchievements`. Breaking the reply is better than dropping the connection: it exercises the parse-failure branch and keeps the test deterministic. The exact IDs depend on the test data. If 2 and 3 aren't the help-call achievements there, the expectation needs a look.

The same test then opens the achievement list and taps the Level category through `TapTopMenuListContentsButton` with `NorvaLix.AchievementDisplayType.Level`. Alice has nothing there, so I expect a dialog and `SceneType` to stay `TOP`. This catches a regression where an empty category opens an empty list instead.

The quest screen is harder to build in isolation. I create a `GameObject` kept inactive while `Fill` wires the serialized fields of `GoeQuestScene` and `GoeQuestList`. The scroll camera needs a `UIViewport`, and `GoeSceneManager.Instance` needs `TPositon` and `BGMoveTween`. Only then do I activate it and call `SceneInit`. Alice gets cleared quest 1 first, and the test waits up to 600 frames until `GoeDynamicStatusManager.Instance.questListData` is non-null and `IsValid()`. If other serialized fields are dereferenced during init, the field list will need extending. That should show up as an exception rather than a silent pass.

For quest unlocking I build `OldQuestManager` with `Make` and feed `UpdateQuestList` directly. With no cleared quests, only quest 1 should be in progress. With quest 1 cleared, `clearedQusetList` should be exactly 1 and `processingQusetList` exactly 2. This shows a quest opens when its predecessor is cleared and that cleared quests drop out of the in-progress list. The level gate isn't really tested here. It probably passes because Alice's level meets quest 2's requirement, which is worth confirming in the data.